When PPS data is imported, each file row is validated against the rules of the form that enters that data. Rules compare codes, but the import checks combobox values by their displayed text. The import should judge a row's combobox values by the codes the file contains. Then rules like the light-protocol check, and the antimicrobial ATC code check, report the right rows.

Today the import helper reads the code from the file. It looks up the list item whose "Code" column matches that code and puts the item's shown text into the combobox. EnforceErrorInvalidComboboxValueImport then calls cmb.TextItemExists(cmb.DisplayMember), so validity is judged by the displayed text. The form's rules, however, compare codes. With text in the box, rules such as the light-protocol check probably see the wrong value. I want the combobox to carry the raw code, with the check matching it against the "Code" column.

So here I check TextItemExists("Code"), and the helper sets cmb.Text to the mapped value directly. I could instead keep the translation to display text and teach every rule to map it back, but that would spread the conversion across many rules. The shared combobox test needs to assert against "Code" as well. Once the ATC code reaches a control, the antimicrobial import should also map it into cmbAntimicrobial. Tests should pin down several cases: a known code is accepted and an unknown one is flagged, a light-protocol row with neither antimicrobial nor infection set to Yes is reported, and an unknown ATC code gives exactly one error.